Downloads and opens for every command, including downloadRequest, mdr, openRequest, ofc and mzf, should refuse files outside the upload folder and download root when no allowed-directory list is configured. Failures should answer with a real error instead of an empty body. Parameter errors for the multi-download command and failed decryption currently give empty or unclear results.

In this helper file, ParameterErrorHandle starts strDownloadCompleteResult as an empty string and then calls Replace("{0}", ...) on it. Every case therefore yields an empty error message. The template needs to be "{0}" so the "[FAIL]" text actually lands. The second case also matches "mdf", but the multi-download command the handler and tests use is "mdr", so that branch never fires for it. In the decryption routine, the catch swallows the exception and returns strD, which may hold whatever was assigned before the failure. I clear it to string.Empty so callers get one clear failure value. I also dispose the decryptor and myRijndael on the normal path.

Other pieces change alongside this. The handler fills _arr_allowDownloadDirectoryPath from the physical path and download root when no list is set. Open gains that parameter instead of passing null. The handler's outer catch writes an error response rather than returning silently. A test should pin down that each of downloadRequest, mdr, openRequest, ofc and mzf answers "error|028|It is not a downloadable / openable path." for a file outside the upload folder, and that no zip gets written. The existing zip-status test needs its file moved under an upload folder.